Two upgrade-page tests reach their starting state by shortcuts instead of the way a player gets there, so they can pass while the real flow is broken. The "watch video page after a level" test jumps into level 1 through a helper rather than clearing it. The "unlock all upgrades hides the buttons" test writes the owned-snipers string directly and forces a button-visibility refresh by hand. Both should be driven through the game itself: really finish level 1 and go to the next level, and really buy the last sniper with coins. That way they cover what players actually experience.

In WatchVideoPage_AfterALevel I currently call Kit.Level(1) and then press Btn_NextLevel. That never clears the level, so whatever the level-complete screen sets up before the menu loads goes unchecked. I'll use GameTests.Enter(1) instead and shoot each of Dino_1, Dino_2 and Dino_3 in the head. Then I wait 4 seconds for the complete screen before pressing Btn_NextLevel. I give the scene change 1.5 seconds rather than 0.5, because the path to the menu is longer now. After a real clear, level 3 is probably not open for selection yet. So I unlock all levels through the level-selection handler before calling Select_Level 3. I keep the existing checks on the level-selection page and on the watch-video page offering assault gun 2.

In UnlockAllUpgrades_HidesTheButtons I currently set strUnlockedSnipers to "11111" and call Check_BtnVisibility myself. That proves the visibility logic works when it is called, but not that buying a gun actually triggers it. I'll start instead with "11110" and 8000 coins, open the sniper upgrade page and step Next four times to the fifth sniper, with short waits between steps. Then I press Btn_Buy. The test should pin the result of the purchase: the string becomes "11111" and the coins drop to 0, since the test expects the buy to spend exactly 8000.

The visibility check stays "0110". The sniper unlock-all button hides, while the assault one and the store unlock button remain, and the no-ads button stays off. If the coin amount or the number of Next steps is wrong, the buy assertion fails before the visibility check, which makes the failure easy to read. The later UnlockAllUpgrades part of the test is unchanged.